In the tree remeasurement height-growth validation rule, the height difference between the current and previous visit is held in a variable called `x`. The name says nothing about what the value means. Every threshold check (dead, broken-top, live) has to be read against the comment above it to be understood. Renaming it would make the rule easier to review and maintain. Validation behaviour must stay exactly the same.

The rule subtracts `_PreviousTree.TotalHeight.Value` from `_TreeDetail.TotalHeight.Value` and stores the result in `x`. The comment says a positive value means growth. That value is then compared against 0.3 for dead-on-both-visits trees, against 0.3 for trees previously marked broken-top, and against 5 and below 0 for previously live trees, where the below-0 check applies only when the current tree's `IsBrokenTop` is "N". The logic is fine. The problem is that `x` forces the reader to trace back to the subtraction to know what is being compared. I'll rename it to `delta`. It's short, and together with the existing comment it makes clear it is current minus previous. A longer name like `heightGrowth` would suggest the value is never negative, which is misleading given the `< 0` shrinkage check.

This is purely a local rename within the method, so no other files or callers are affected. I'm not touching the comparison operators, thresholds, branch order or message strings. Existing tests should keep passing unchanged. If coverage is thin, a test could pin down the boundaries: exactly 0.3 for dead and broken-top trees and exactly 5 for live trees produce no message, while a negative difference on a live tree with current `IsBrokenTop` "N" produces the shrinkage message.